The connector reuses a cached session whenever the new endpoint URI has the same scheme and server as the previous one, even when the path or query differs. As a result, a different endpoint on the same host gets the old session. Sessions should be reused only when the full endpoint matches.

When a connection is requested, the code checks `_lastSession` and reuses it only if every parameter still matches. That means the authentication type, the username, compared case-insensitively, the password, compared exactly, and whatever further conditions follow. The URI check, however, uses `Uri.Compare` with only `UriComponents.SchemeAndServer`. Two endpoints on the same host and port that differ only in path or query count as equal, so a request aimed at another service path silently gets the session bound to the first one. This contradicts the comment saying reuse should stop if any parameter changes.

The smallest fix is to widen the components mask to `SchemeAndServer | PathAndQuery` and keep `Uri.Compare`. I'd rather not switch to a plain string comparison, because `Uri.Compare` already handles escaping through `UriFormat.SafeUnescaped` and leaves the fragment out, which doesn't matter for endpoints. One side effect is that the comparison uses `CurrentCultureIgnoreCase`, so paths differing only in case will still match. That's probably fine for typical server paths. It also probably means a trailing-slash difference will no longer count as the same endpoint.

A test should confirm that the session is reused for identical URIs and that a new session is created when only the path or only the query differs.